The import code that builds activity tasks from a spreadsheet uses placeholder local names such as finishDate1, durationRecord1, finishOADate1, startOADate2, finishOADate2 and innerFolderCollection1. The numbers suggest copies that do not exist, and "finishDate1" holds a raw cell value rather than a date. This makes the four-way Finish/Original Duration logic, the actual start and finish parsing, and the sub-folder walk hard to read and review. I want these locals to have names that say what they hold, with no change at all to how rows are imported.

Today each imported row reads the raw "Finish" cell into finishDate1. It reads "Original Duration" into durationRecord1, but only when excelColumnLookup contains that column. Then it branches on which of the two is null. If both are null, finish is set to the start and OriginalDuration works out to finish minus start in hours plus one. If only the duration is present, it is added as hours to the start and OriginalDuration is left unset. If only the finish is present, it is parsed, as an OA serial if numeric and otherwise with Convert.ToDateTime, and the inclusive plus-one duration is computed. If both are present, the finish is parsed the same way and the sheet's duration is kept as given. Later, actual start and actual finish are parsed with the same serial-or-text rule into startOADate2 and finishOADate2. In the folder code, innerFolderCollection1 holds the children of eachFolder ordered by ProjID and is passed to GetInnerFolders.

None of this is wrong, but the names work against the reader. finishDate1 is an object straight from a cell, not a DateTime. The trailing 1 and 2 suggest a second start or finish value when they are really the planned finish and the actual dates. innerFolderCollection1 hides that it is simply the sub-folders. I plan to rename them: finishValue and originalDurationValue for the raw cells, finishOADate for the parsed serial, actualStartOADate and actualFinishOADate for the actuals, and subFolders for the children list.

The repeated parse pattern invites a helper that takes a cell value and returns a DateTime. It appears in two finish branches and again for the actuals. I am deliberately not doing that here. Pulling the logic out changes structure and control flow, and I want this step to be a rename that can be checked by eye and by the compiler as behaviour-neutral. Consolidating the parsing can be a separate change with its own tests.

The main risk with renames in C# is scope. A local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. So I need to check that finishValue, finishOADate, actualStartOADate, actualFinishOADate and subFolders are not already used elsewhere in these methods. The compiler will reject a clash, so a clean build is the real check. The lambda parameter t in the folder query is untouched. The comments describing the four cases stay as they are, since they describe behaviour, not names.

The same numbered-name habit appears in sibling code, so I am applying the same treatment there in the same pass for consistency. The project import's start and finish parsing becomes startValue/startOADate and finishValue/finishOADate. The grid filter code's razFilterCondition, filterValue1 and friends become columnCondition and the edited* names. The service's valf and valrd become freeFloatText and remainingDurationText. Each of those is likewise a pure rename.

Because behaviour must not move, tests should pin down current results rather than new ones. With no finish and no duration, finish should equal start and OriginalDuration should be 1. With a start of 08:00 and a duration of 16 and no finish, finish should be 00:00 the next day and OriginalDuration should stay unset. With a start of 08:00 and a finish of 16:00 and no duration, the result should be 9. With both present, the sheet's duration should be kept. A numeric finish or actual date such as 43831 should become 1 January 2020, and a text date should go through Convert.ToDateTime. The sub-folder recursion should still attach children in ProjID order.